On the pp channel build, the SDK's sign-in callbacks are recorded as if they came from UC and go out under the UC login message. The pp login flow never sees a completed sign-in, so pp players don't reach the server list. The pp build's init and login state should be tracked as pp's, and its login should be announced as a pp login.

OnUCGameSdkCallback parses the SDK answer and returns early unless code is 0. On "init" it sets UCConfig.inited and dispatches "jsgs.uc.init". On "login" it sets UCConfig.logined and dispatches "jsgs.uc.login" with the data. Nothing looks at currentChannel, so a pp build writes its state into UCConfig. The pp side probably listens for PPConfig.PP_LOGIN and checks PPConfig, so it never hears about the login. I'll add a local check for currentChannel == Channel.pp. On init and login it picks which config to set, PPConfig or UCConfig. For login it also picks between PP_LOGIN and "jsgs.uc.login".

I'm leaving "jsgs.uc.init" as the one init message, since I don't know that a pp init message exists. That still needs a look. "exit" stays as it is. The doc comment needs a note about pp. The test sets currentChannel to pp and loads loginScenes. It waits until currentServerLabel shows the local server, then asserts PPConfig.logined. A finally block resets the channel to spring.